The generated `GetId` methods in the Ebx classes are cluttered with redundant casts: `this.GetType()` is cast to `MemberInfo` or `Type` before `.Name` or before `GetCustomAttribute` is called, and the attribute null check is routed through `(object)`. This makes the code harder to read. The cleanup should leave every returned id exactly as it is today.

In this file, when `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is on, `GetId` looks up `EbxClassMetaAttribute` on the runtime type. If the attribute is present and its namespace is not empty, it returns the namespace, a dot, and the type name. Otherwise it returns the bare type name. Each use of `this.GetType()` is wrapped in `(global::System.Reflection.MemberInfo)`, and the null test is written as `((object)(t) != null)`. None of this changes behaviour. `Type` already derives from `MemberInfo`, so both the `GetCustomAttribute<T>` call and the `Name` lookup bind directly. I am not touching the control flow or the string concatenation. I drop only the casts, and only the `(object)` wrapper on the null check.

There is one thing to confirm. The `(object)` cast means the comparison is a reference null check. If `EbxClassMetaAttribute` overloads `==` or `!=`, the plain `t != null` would call that operator instead. I should check that it does not, or that the overload treats null the same way. The other files in this family already use a plain `!= null` check on the attribute, so this is probably fine.

The same cleanup applies to the sibling `GetId` implementations. One of them also drops a `(string)` cast on `Namespace`, which is likely already a string.

A test should fix three outputs with the switch on: a type with a namespaced attribute yields "Namespace.TypeName", a type with an empty namespace yields the bare name with no leading dot, and a subclass without its own attribute keeps the same inherited-or-none lookup on the runtime type. It should also check that an explicit id is returned unchanged.